The protocol message classes that carry purchase and provider arguments are typed with the unclear name `identifier116` for their key/value entries. The same type appears in request data, notification data and client info. Anyone reading or extending these messages has to look up the type to learn that it is just a key/value pair, and that slows maintenance and review. I want this entry type called `PlayerIOChannel.KeyValuePair` everywhere it is used. The change must not alter the wire format, field numbers or serialization behaviour, and the build must stay clean.

The message classes here hold their argument collections as `List<PlayerIOChannel.identifier116>`. That covers the purchase arguments behind `identifier370`, and the provider arguments behind `identifier373` and `identifier377`. Each class serializes every non-null item as a length-delimited nested message (tag 2, 1 and 2 respectively). CalculateSize skips the same nulls and adds the same tag and message sizes, so the two stay in step. Deserialize creates the list lazily and appends a fresh instance read with `ReadMessage`, and it throws `ParseException` when the wire type is wrong. None of this behaviour is the problem. The only problem is that the element type's name says nothing about what the type is.

The fix is a type rename. The entry type becomes `KeyValuePair` inside `PlayerIOChannel`. Every reference changes with it: field declarations, property types, the `foreach` loop variables in Serialize and CalculateSize, and both the list construction and the `ReadMessage<T>(new T())` call in Deserialize. Tags, wire types, the null checks and the `ParseException` field names such as "PurchaseArguments" and "ProviderArguments" stay exactly as they are. The bytes on the wire therefore do not change.

I am keeping the property names (`identifier370`, `identifier373`, `identifier377`) unchanged for now. Renaming them would widen this work to every caller of those properties, and that is a separate decision. This step only makes the element type readable. The same holds for the other opaque names in this file, such as `identifier357` for items. I leave them alone unless they are part of the same cleanup.

The name `KeyValuePair` is also the name of the generic `System.Collections.Generic.KeyValuePair<TKey,TValue>`, and some of these files import that namespace. The BCL type takes two type arguments, so a non-generic `KeyValuePair` should resolve differently. Even so, I keep every reference qualified as `PlayerIOChannel.KeyValuePair` or `Internal.PlayerIOChannel.KeyValuePair`, as the existing code already does. That way no reader, and no future `using`, can make the name ambiguous. The type declaration itself must be renamed in its own file. Each file that names `identifier116` has to move at the same time, or the build breaks: the request-data and notification messages, and the client-info message that also carries these entries. I should also search the project for any remaining reference. The sibling `identifier126` is the player insight state type in the connect output. Renaming it alongside fits the same goal.

One edge case is worth checking. Deserialize constructs the element with a parameterless `new`, so the renamed type must still have a public parameterless constructor. It must also still implement whatever interface `ReadMessage`, `WriteMessage` and `GetMessageSize` require. A pure rename keeps both. Reflection or string-based lookups of the old type name would not be caught by the compiler, so I need to check for those too.

For tests, a successful compile is the main guarantee. A round-trip test should still cover one of these messages, for example purchase arguments with a couple of key/value entries plus a null entry. It should check that the serialized length equals CalculateSize, that the null is skipped, and that deserializing gives the same keys and values in order. Comparing the bytes with those produced before the rename would confirm that the wire format is unchanged.